After the X-ray step, the Pen is clickable before the X-ray machine has finished leaving. A player who taps it quickly still sees it start pulsing afterwards, as if it were unused. The pulse should appear only while the Pen is still waiting to be used.

When the X-ray task completes, the code plays the sound and stars and enables Pen's tk2dButton right away. It also starts an iTween move of "XrayMachine" with a 2.5 second delay and a 1.5 second duration. Only in effect2, the oncomplete callback, does ScaleBtnEffect get added to Pen. effect2 adds it unconditionally, so if the player has already used Pen in that window, the pulse lands on a tool that is done.

I want to keep Pen clickable early, since that timing is deliberate. Moving the enable into effect2 would change it, and removing the pulse from Pen's click handler would depend on call order. Instead, effect2 should check whether Pen's tk2dButton is still enabled and add the pulse only then. This assumes the Pen click handler disables that button. That is probably true, but I still need to check it. I'll update the comment to match. A test should click Pen before the machine's move completes and assert that no ScaleBtnEffect appears. It should also assert that the pulse is added when Pen is left alone.